The directory content type string "application/directory" is hardcoded in this object class, both where the constructor sets the MIME type and where Folder is computed. It should come from the shared backend constant so folder detection stays consistent with the rest of the library.

Right now the constructor assigns MimeType the literal "application/directory" when folder is true, and the Folder property compares MimeType against the same literal. The comment there notes that Folder depends on MimeType, so those two strings must match exactly; a typo or a future change in one place would silently break folder detection. The backend already exposes DIRECTORY_CONTENT_TYPE in the Constant namespace, which is probably also what the rest of the code sends when creating or listing directories, so I want this class to use that single definition instead of its own copy.

I add a using for Telmeria.Hubic.Interface.Constant and replace both literals with Backend.DIRECTORY_CONTENT_TYPE. Behaviour stays the same as long as the constant's value equals the old string, which I should confirm. A test should construct an object with folder true and a different contentType and check that Folder is true and MimeType equals the constant, and one with folder false to check that the given contentType is kept.